The order grid's context menu can only mark an order as awaiting, through dfAguradando. Users also need to mark an order as partially delivered and as sent from that same right-click menu, so they can track order progress without leaving the grid.

Today the constructor builds gridMenuOrdem from mnFiltrarPor, mnCopiarPedido, mnConfirmaPedido, mnSolicitaProd, mnExcluirOrdem, MnDigitacao, dfAguradando, mnCriarNFe and MnNFeEntradaCab, then assigns it to GridCliente.ContextMenu. The only status option is dfAguradando, so there is no menu path for a partial delivery or a sent status. I'll create two local MenuItem instances, dfEntParcial and dfEnviado, next to the other Click wirings. Each gets its own handler, dfEntParcial_Click and dfEnviado_Click. I'll pass both to AdicionarItens right after dfAguradando so the status entries sit together in the menu.

The handlers still need to exist, probably modelled on DfAguradando_Click, which I should check. The new items get no Header or Icon here, unlike dfAguradando, which gets imgMAguradando. Unless AdicionarItens sets the text itself, which I need to check, they may show up blank. A test should open the grid menu, confirm both items appear in that position, and confirm each click sets the selected order to the matching status.